Three things in the AMI client need fixing. When the Asterisk server drops the connection, the client does not notice that the stream has ended, so it never leaves the logged-in state. A site saved without a port fails to load instead of using the default 5038. A client whose parent is a UserControl inside a form cannot hook or close its form, which should work the same as when the parent is the form itself.

Today the constructor calls Int32.Parse(Site.Port) unconditionally, so an empty port string throws. I only assign AstMngrPort when Site.Port is non-empty, which leaves the default in place. The closing hook and the nag-timer handler cast _ParentControl to Form. When the parent is a UserControl, that cast fails. Using _ParentControl.FindForm() works for both cases. I skip the hook when FindForm() returns null, and I dispose the timer once it fires. In the read loop, a null ReadLine with nothing buffered means the peer closed the socket. Right now that goes on as an empty message. I call doDisconnect() there and return early instead. The guard is only for the empty-buffer case, so a partial message that ends at a null line still goes through the usual path.

The first test kills the fake PBX mid-session. The client should fall out of LOGGED and get back to RUNNING, and it should settle there as its last reported state. A second test builds a client on a UserControl hosted in a Form, using a site with an empty port. It checks that the port stays 5038, then autostarts against the real PBX and reaches LOGGED with both queues loaded.